Three online-sync problems need fixing. When the server says a season has ended, the client never runs its season-change handling, so rewards and league state for that season are skipped. When requesting an upload URL fails, the client still tries to upload, and the caller's upload-complete callback never reports the failure and stays registered. File downloads that come back with an HTTP error status are treated as successful. In every case the game should notice the failure or event and tell the caller, so players don't end up with stale or broken data.

In the V2/V3 save path, the season-change block sits in an else of the ScriptData null check. When ScriptData carries SEASON_ENDED, the code reads SEASON_END_DATE into seasonEnd and then breaks out of the switch. So the one case that actually signals a season change never reaches CheckSeasonChangeOperations. When ScriptData is null the block does run, but seasonIndex is -1. I'll remove the early break and gate the block on seasonIndex != -1. The index is presumably taken from SEASON_ENDED just above, so the check runs exactly when the server reports an ended season. I still need to confirm that assignment and that seasonIndex starts at -1. Simply flipping the else would keep the null-data path running with a meaningless index.

In the upload path, the GetUploadUrlRequest callback calls UploadFileTypeRequest without checking the response. On HasErrors, that means uploading to a missing URL, and the self-removing wrapper stays on the static UploadCompleteMessage.Listener with nothing to trigger it. The wrapper is declared inside the _OnUploadComplete null check, so the response lambda can't reach it. I'll move the declaration to the top of the method, initialised to null. On error, if a wrapper exists, I unsubscribe it, call _OnUploadComplete with uploadCompleteErrorMessage, and return before uploading. I need to check that uploadCompleteErrorMessage exists and is a sensible failure value for callers. If no callback was given, the early return is enough. Only unsubscribing, without reporting, would leave callers waiting.

In the download coroutine, only isNetworkError is checked, so a 404 or 500 body is treated as file data. Adding isHttpError sends those responses through the existing _OnFinishedDownload failure branch.

Tests should cover three things. A response with SEASON_ENDED triggers the season check with that index, and a null ScriptData does not. An errored upload-URL response calls the callback once with the error message and leaves no listener behind. An HTTP error status on download reports failure.